When a free or rank match ends, the server is never told the result. Because of that, a rank match's losing streak and the deck's win rate are never refreshed, so the defeat hint picks its advice from stale data. Each finished free or rank match should report its win or loss to its format's finish endpoint, so the hint reflects the real record.

At present the battle loop runs turns until the battle ends and then calls OnBattleFinish with _battleMgr.IsPlayerWin.Value straight away, with no network call in between. The defeat hint reads PlayerStaticData.UserRankCardDeckWinRate and the losing streak, probably through BattleFailedNtManager. Nothing in this path fills those values, so the hint reflects whatever was last set. I want a finish report to complete before OnBattleFinish runs, so the result dialog sees the fresh reply. A coroutine that yields on NetworkManager.Connect does this without restructuring the loop. It only reports for FreeBattle and RankBattle, read from DataMgr.m_BattleType, and returns immediately for story or practice battles, which have no finish API. The endpoint choice lives in the new task, keyed by battle type and Data.CurrentFormat. Only rank replies are stored. A free match's reply must leave Data.RankMatchFinish as it is.

RankMatchFinishResponse's data also needs a deck_win_rate field. The test should drive a real rank match to a loss and check that the finish request carries is_win false. It should then check that the hint text follows the reply: a streak of three first, and with a 0.4 win rate, the deck and rank hints. It should also check that a free unlimited match leaves the rank data untouched. That end-to-end flow replaces the old unit test that set the win rate by hand.